The structure checks fail in two ways. If a project has no cross sections with a structure, the check throws an error instead of simply finding nothing to check. When it does run, it often cannot find the stations of the lowest ground point between the bank stations, or between the stagnation points upstream and downstream. This happens whenever that lowest elevation has a decimal part. The result is missing or wrong minimum and maximum stations for the low point. The check should run cleanly on projects without structures and should reliably locate the low-point stations for any elevation value.

The routine opens a recordset over CS rows where struc is not null and calls rs.MoveFirst() straight away. On an empty recordset, MoveFirst raises an error in ADO. A project with no bridges, culverts or weirs therefore aborts here, even though the while loop on rs.EOF would already handle "nothing to do". The fix is to move first only when both BOF and EOF are false. The rs02 recordsets further down already use this guard.

The second problem is in three queries that look up min(station) and max(station) in gr for the point at the minimum elevation. One covers the range from bankStaL to bankStaR for the structure. The other two cover the upstream and downstream stagnation ranges, from leftStagnUp to rightStagnUp and from leftStagnDn to rightStagnDn. Each one filters on "elevation = " followed by minElev turned into text. minElev is probably a single-precision value read back from an earlier min query. Its text form and the value stored in the table need not be exactly equal, for example 96.95 against a binary float just below it. The equality then matches no rows. rs02 comes back empty and the stations are never set.

I want to avoid rounding both sides in SQL, because I am not sure the database engine offers a rounding function that behaves the same way. I also don't want to reformat minElev to some fixed number of digits, because the stored precision isn't known. Instead I'll use a one-sided tolerance: elevation < minElev + 0.001f. minElev is the minimum over the same station range, so nothing real lies below it. The only points admitted are those at the minimum, plus any within a thousandth above it. At surveyed-elevation resolution, a point that close is effectively at the minimum, so widening minSta and maxSta slightly for it is acceptable. The -9999 sentinel check on minElev stays in place, so the query is still skipped when there is no minimum.

The number is concatenated into the SQL as text, so the decimal separator matters. With a comma locale, "96,95" would break the statement. That is probably covered by setting the thread culture to invariant at startup, but this routine depends on it. The other concatenated values, such as bankStaL, bankStaR, the stagnation bounds and rs1, depend on it as well.

A test should pin down two things. First, running the check on a database whose CS table has no structure rows completes without an exception. Second, for a structure section whose lowest ground elevation between the banks is a non-round decimal, the low-point stations are found and match the gr stations at that elevation. The test should also confirm that the same lookup works for both the upstream and the downstream stagnation ranges.